When loading the old software's FoxPro table during tax import, the connection stays open if the select or the fill throws, for example because the table is missing or the query is bad. This leaves the old data file locked. The connection must always be closed, including when the load fails.

The method builds the full path from ImportInfo.sSoftwareOldPath, gets a connection from ImportCommonFunctions.GetFoxConn and opens it. It then builds an OleDbCommand that selects rows where import != 'N', fills oleDs_OS through an OleDbDataAdapter, and, if a table comes back, sets oleTbl_OS and oleDv_OS. The only Close call comes at the end of that sequence. So any exception from the command, the adapter or Fill skips the close and leaves the connection open. With FoxPro files that probably keeps the file held and stops later runs or other steps from reading it.

I'll put everything after Open into a try block and move the Close into a finally block. I'm not switching to a using block, because oleCon_OS is a field that other code may still touch. A finally changes only how cleanup happens, not the object's lifetime. The exception still reaches the caller as before. A test should force Fill to fail and then check that the connection state is Closed.